Several methods in this display-frame editor use local variables whose names say nothing about their purpose: `num2`, `num4`, `flagArray` and `flagArray2`. Examples are the code that moves a display frame while respecting the root frame, the code that builds the unassigned bone and morph list, and the code that reselects item rows after the item list is refreshed. This makes the logic hard to read and easy to get wrong when editing. The variables should have descriptive names, and the editor's behaviour must stay exactly the same.

The two display-frame move handlers both compute a lower bound. It is 0 normally and 1 when `this.root` is set, so the root frame at index 0 is never swapped. That bound is called `num2`. In the first handler it is the stopping point of a loop that runs from `displayFrame.Length - 2` down to it. In the second it is the first list row checked for selection, and the loop starts at `1 + num2`. The name hides the fact that this value is "the first movable frame", and the comment about the root frame only makes sense once you know that.

The unassigned-list builder works in a similar way. It allocates one boolean array per bone and one per morph, and it marks every in-range `Index` referenced by any frame item, skipping indices below 0 or at or beyond the array length. It then adds unmarked bones first and unmarked morphs second, each in index order. The arrays are called `flagArray` and `flagArray2`, and the morph loop counter is `num4` while the bone loop uses `n`. None of those names tell you which array belongs to bones and which to morphs. Finally, two item-list handlers collect row indices, rebuild the list, and reselect each row in a `foreach` whose variable is again `num2`, now meaning something entirely different.

I plan to rename these locals and change nothing else: `first` for the movable lower bound, `boneAssigned` and `morphAssigned` for the two marker arrays, `n` for the morph loop to match the bone loop, and `row` for the reselection variable. The code suggests a larger cleanup. The root-dependent bound is computed identically in both move handlers, and the reselection loops are duplicated. A shared helper for the bound, or one method that restores selection, would remove that repetition. I am deliberately not doing it here. A rename-only change is trivially reviewable, and it cannot shift the off-by-one logic around the root frame, which is the most fragile part. Extracting helpers can come later once the names make the intent obvious.

The main compile-level risk is C#'s rule against a local shadowing another local in an enclosing scope. Reusing `n` for the morph loop is fine because the bone loop's `n` is scoped to its own `for` and the two loops are siblings. I still need to confirm that neither method declares an `n` in an outer scope. Likewise, `first` and `row` must not collide with any other local or parameter in their methods. I will check each method body as a whole before settling the names. Nothing outside these methods refers to these locals, so no other code needs to change.

Every condition keeps its exact form. The bound stays 0 or 1 depending on `this.root`. The `Items.Count > first` guard and the `Items[first].Selected` test are unchanged. The range checks still compare against the array lengths, and bones are still emitted before morphs.

Since behaviour should be identical, tests should pin down the observable results rather than the names. With `root` set, moving the frame at index 1 up must not displace index 0, and moving the first movable frame down must work. Without `root`, index 0 must be movable. The unassigned list must contain exactly the unreferenced bones in ascending order, followed by the unreferenced morphs in ascending order, and out-of-range item indices must be ignored. After the item-list operations, the same rows must end up selected as before.